On step 3 of the rules wizard, clicking a row's check box once, for example on Whitelist, should check it. A user who opens the step and clicks once expects the radio to be set. If that first click is lost, they have to click again or end up with the wrong choice. The wanted result is that one click on the row's check box checks it, and that a test holds this in place.

The step list is the StepLB list box on MainForm. Its rows are ZaldeRia.Controls.ClickListItem objects with a Checked flag. The designer sets its location, name, size and tab index, but not its scroll bar behaviour. My guess is that the vertical scroll bar is not there when the step first lays out and appears around the first click. That changes the client area, so the row geometry the click is tested against shifts and the first click does not reach the check box. Setting ScrollAlwaysVisible on StepLB keeps the geometry the same from the start. That is simpler than having the click code repeat its hit-test after a relayout. I still need to look at how the click handler maps a point to a row, to confirm this is the cause.

To test this I need a click at a real point. Ui.PostClick always posts WM_LBUTTONDOWN and WM_LBUTTONUP at (5, 5), so it cannot aim at a row. I'll give it optional x and y that default to 5, so existing callers behave the same, and pack them into lParam as (y << 16) | x. The new WizardTests case presses Next twice and calls lb.Update() so the rows are laid out. It then gets the Whitelist row with GetItemRectangle and posts one click at Left+10, Top+8. It reads Checked in a later step, after the messages have been dispatched, then cancels. It asserts that ShowWizardFile returns false and that the row is checked. The class summary should also list job 15.